The array handling in this protocol code calls a type-converter method whose name is an unreadable hex string. It is used to get the element kind of an array node before looking up its size, encoding values or decoding bytes. A comment even names it, so the explanation reads as noise. Anyone tracing how array sizes, encoding and decoding work has to guess what the call does. Please give that operation a clear, descriptive name at every use and in the comment. Behaviour must stay exactly the same.

Every place in this file that deals with array kinds asks the type converter for the element kind of the current node. It does this through `c2d2d719270fa61b2441b7aa22764cd88(kind)`. The size calculation does it for kinds 8 and 10, adding `GetTypeSize` of the element kind once per entry in `Entries`. The encoding path does it for plain values and for scaled values. The decoding path does it for plain and scaled elements as well. It also appears in the comment above the size loop, which says the element kind "that c2d2d719270fa61b2441b7aa22764cd88 derives" from the node's kind. The method's purpose is clear from how it is used: it maps an array kind to the kind of a single element. The name hides that, and the comment only repeats the opaque name.

What I want is a name that states that purpose, and `GetElementType` fits. It sits next to the existing `GetTypeSize` call and reads naturally in expressions like `GetTypeSize(GetElementType(kind))`. I am renaming rather than adding a local variable or a wrapper around the old call. A wrapper would leave two names for one operation. A local variable at each site would be a larger edit in code I only mean to make readable. The rename keeps each call in the same place with the same argument, so the control flow stays exactly as it is.

The declaration of the method also has to carry the new name, or this file will not compile. I still need to check where that declaration lives and whether anything else calls the old name, such as reflection, serialization or another project that refers to it by string. If the declaration or other callers are elsewhere, they must be renamed with it. The other hex-named converter method, `c804aa5089af91313831752861538a48c`, which does the per-value conversion, I leave alone for now. Renaming it is a separate step, and doing both at once would make this harder to review.

Behaviour has to stay identical, so I check that each replacement keeps the same argument and the same surrounding arithmetic. In the encoder, when `reverseByteOrder` is false, the reversed range is still the element size minus the value read from the packed data. When conversion fails, the offset still advances by one element size. In the decoder, the loop bound stays `data.Length` divided by the element size. That keeps the documented truncation: 10 bytes with 4-byte elements still give 2 entries, and the 2 trailing bytes are dropped. Each element is still copied into its own buffer before any reversal.

The comment should be updated so it names the method directly. The wording about this node's kind stays. I am not changing the other constants read through `PackedDataReader`, since they are outside this rename.

For tests, I would pin down the behaviour the renamed call feeds into, so any wrong substitution shows up. That means checking the computed size for array kinds 8 and 10 against entry count times element size. It means a round trip of encoding and decoding an array with `reverseByteOrder` both true and false. It also means a case where a value fails to convert, to confirm the offset still skips one element. The scaled path needs a check that values come back within rounding. Finally, the 10-byte, 4-byte-element case should confirm that exactly 2 values come back.